The station-loading code in the Organization namespace names its database operator `operator1`. That name is unclear and matches the same vague naming used across the department and other organization classes. The local should get a descriptive name so the lookup reads clearly, with behaviour left exactly as it is.

The constructor stores `_RankID` in `m_ID` and builds a query on `Station` filtered by `PosiID`, doubling single quotes in the id and turning null into an empty string. It then gets a `JHSoft.IDAL.DBOperator` from `DBOperatorFactory.GetDBOperator()`, subscribes `getStationAttribute` to `SaveIDataReader`, and runs `ExecSQLReIDataReader`. The local holding that operator is called `operator1`, which says nothing about what it is. The department class uses the same pattern and the same name in its constructor and in the children and members getters, so I am renaming the local there too.

I am choosing `dbOperator` because it names the type's role and is not a C# keyword, so it needs no `@` prefix. The change is purely a local rename: the factory call, the event subscription and the query stay identical. There are no edge cases and no other callers are affected. Existing tests of station loading should pass unchanged, and that is all I need to check.